In the RSA file-sign control, the flash that points out a missing source file or a missing output folder does nothing until the control has been loaded. A message can arrive for a control that was never shown. When it does, the relevant button should still flash so the user knows what to supply.

Right now RsaFileSignControl binds NullencryptFileAnimation to btnEncryptFile and NullSaveFolderAnimation to saveFileButton inside a Dispatcher.Invoke at Loaded priority, run from the Loaded handler. The same callback also fetches the view model. These storyboards apparently have no target named in XAML, so until Loaded fires, Begin has nothing to animate. The messenger registrations for the two tokens are set up in the constructor, so a message can reach the control before it has ever loaded, and the flash is lost.

The buttons already exist once InitializeComponent returns. I'll move both SetTarget calls into the constructor, directly after InitializeComponent. Fetching _fileEncrypt stays in Loaded, because that part of the deferred work is not what's failing here. Deferring SetTarget gained nothing, and doing it in the constructor covers a control that is never shown. I'm making the same move in FileEncrypt, FileDescrypt, RsaFileDescryptControl and RsaFileEncryptControl so that all five controls behave alike. A test should send each token to a freshly constructed, unloaded control and check that the animation's target is the expected button.